The combine info panel shows stale state when it is refreshed. After viewing a recipe with fewer materials, or one the player could not afford, switching to another recipe leaves material slots or the combine button hidden even when they should appear. The panel should reflect each recipe correctly.

The refresh logic in combine_info hides slots and the button but never shows them again. For each Slot_Mate entry, when the recipe has no material in that position, it calls SetActive(false). Otherwise it fills in have_cnt and need_cnt from Memory.Instance.MaterialData and getDB, but never reactivates the slot. Button_Combine works the same way: it is deactivated when process_ok is false, and the true branch only sets Price_Icon and Price_Value. Because the panel is reused across recipes, a slot or button hidden once stays hidden for every later recipe.

The fix is to make each branch set visibility explicitly. I call SetActive(true) at the start of the slot-filling branch and in the process_ok branch. I could reset everything to active at the top of the function instead, but pairing each hide with a show keeps the intent local. A test should open a recipe with few materials, or one that fails process_ok, then open a full, affordable recipe and check that every needed slot and the combine button are visible.